Cloning a layout breaks when a cell's channel belongs to a device, because that device's Vendor cannot go through BinaryFormatter. A cloned layout's device should keep the same known vendor instance. Code compares vendors by reference and must still match after cloning.

Vendor is a sealed class with one static instance per known maker (Hik, Dahua, Sunell and others), and its summary says vendors compare by reference. It has no [Serializable] attribute. A layout copied with BinaryFormatter carries its cells, their channels and the channels' device, so the copy fails when it reaches the Vendor. Marking the class [Serializable] alone is not enough. The formatter would create a fresh Vendor, and any check like device.Vendor == Vendor.Hik would then be false on the copy. Overriding Equals to compare ids would fix plain equality, but == on a sealed class without an operator still compares references, and the class is designed around single instances.

So I am implementing IObjectReference. GetRealObject returns the result of the existing explicit conversion from the Id, which gives back the static instance for a known id. An unknown id still comes back as a new Vendor(id, "file"), the same as that conversion already does. The device and channel types in the graph probably need [Serializable] too; I still need to check them. A test should clone a layout whose channel's device uses Vendor.Hik and assert that the clone's vendor is the same reference as Vendor.Hik.